In battle, a hero in the middle slot of the right-hand column (slot 5 on the 3x3 grid) is treated as neighbouring the hero on the far left of that row, and not the hero in the centre. Effects that reach nearby heroes therefore hit the wrong unit. Slot 5's neighbours should match those of the mirrored slot 3.

The `nearHero` table lists, for each slot 0..8 of the 3x3 grid laid out row by row, the slots counted as adjacent. Slot 5 is the right end of the middle row. Its entry reads 1, 2, 3, 7, 8, but slot 3 is the left end of that row and is two columns away. The centre, slot 4, is missing. Every other entry except slot 4's, which lists itself, follows plain 8-way adjacency. Slot 3, the mirror of slot 5, lists 0, 1, 4, 6, 7. The centre's own entry includes 5, yet slot 5 does not list 4, so the relation is lopsided. This looks like a typo of 3 for 4.

The fix is to change that one value in slot 5's entry so it reads 1, 2, 4, 7, 8. I am not touching the rest of the table, including slot 4 listing itself. The doc comment says that is intended. A test should check every entry against 8-way adjacency on the grid. It should also check symmetry: for any i ≠ j, j appears in nearHero[i] exactly when i appears in nearHero[j].